The rate-update code in the currency exchange class is hard to read. Its local names (success2, obj, enumer, o) say nothing about what they hold, which makes the JSON parsing of the "rates" object slow to follow and easy to misread. Please tidy the naming in DoUpdateRates so the parsing is self-explanatory. Behaviour, including how rates are added or updated, must stay exactly the same.

DoUpdateRates turns the response bytes into a string and deserializes it into a Dictionary of string to JsonElement, setting a flag when that works. The flag is called success2, which suggests an earlier success variable and hides its real meaning: the JSON parsed. Inside, the "rates" element is held in obj, its ObjectEnumerator in a separate enumer variable, and each property in o. I'll rename the flag to parsed, the element to rates and the loop variable to rate. I'll also drop the enumer temporary and call rates.EnumerateObject() directly in the foreach, because the intermediate variable adds nothing. I'm not restructuring further, for example by looking up "rates" with TryGetValue instead of looping over items.Keys, because that would change control flow and this is meant to be a pure readability change.

The logic must not change. The lock on threadLock still wraps the enumeration. GetCurrency(rate.Name) still decides between creating a new ObjCurrency and adding it to _currencies, or updating the rate on the existing one. The rate is still parsed with ConvertUtils.StringToDouble on Value.ToString(). The catch path that logs through ErrorLog stays as it is. Every variable is local, so nothing outside the method needs updating. A test that feeds a sample rates payload should still show new codes added and existing codes updated, and malformed JSON should still be logged without touching _currencies.